Shadow cascade split distances come out wrong. Each split is computed from where the previous cascade ended instead of from the camera's near plane, which skews the middle cascades. Splits should follow the intended blend across the full range from the camera near plane to the shadow distance.

Right now `ShadowCascades.Fit` floors the camera near at 0.01 into `currentNear` and passes that same variable to `SplitDistance` on every iteration. After each slice, the loop moves `currentNear` to the slice's far so the bands tile. As a result, every split after the first treats the previous split as the start of the whole range, and the log/linear blend compounds. The final split probably still lands on `settings.Distance`, but the middle ones drift.

I'll add a separate `cameraNear` that holds the floored value and only feed that to `SplitDistance`. `currentNear` still advances per slice for `FitSlice`, because the slices must keep tiling with no gap or overlap. Simply resetting `currentNear` each time would break that. A test should fit three cascades over 0.1 to 220 at a 0.75 blend and pin the count at 3 and the rounded splits at 19.33, 49.36 and 220.